When a user closes the wizard while its background operation is still running and then confirms cancellation in the prompt, the form closes at once while the worker keeps going. Whatever the user answers, the window should stay open and must never close with the work still running.

In the form-closing handler, when backgroundWorker.IsBusy and the wizard is not on wizardPageFinish, the code asks Messages.ShowConfirm with the cancellation message. The branch that calls CancelAsync and sets e.Cancel runs when ShowConfirm returns false, and nothing runs when it returns true. So one answer lets the form close under a live worker, and the existing comment even describes that. The fix I want is to call CancelAsync only when ShowConfirm returns true and to set e.Cancel unconditionally in this branch. I'm choosing this over a plain else that sets e.Cancel, because the close must be held back on both answers. The worker then finishes or cancels on its own, and what happens afterwards, probably a retry of the close or a switch to the finish page, still needs a look.

The same pattern exists in another form's closing handler: there e.Cancel is set only in the else. It needs the same unconditional e.Cancel. The comment here should be rewritten to match the new behaviour. A test should pin two things down. With the worker busy, both answers to the prompt must leave e.Cancel true, and CancelAsync must be called only on a true answer. On the finish page or with the worker idle, no prompt appears and the close goes through.